The step dimming data handler wraps each method passed to ExecuteReadWriteFunction in an explicit new Action(...) when reading or writing the enabled flag and the configuration values. This adds noise that other call sites probably do without. The calls should pass the method groups directly, so the handler is shorter and easier to read. Behavior must stay exactly the same: the same context method runs for the same feature set entry.

In the four read/write entry points of StepDimmingDataHandler, I build a context object (ReadEnabledContext, WriteEnabledContext, ReadConfigurationContext, or a write-configuration context), set its Handler and script, and then call base.ExecuteReadWriteFunction. Each call wraps the context's method in new Action(...) and passes FeatureSet.StepDimming.Enabled or FeatureSet.StepDimming.Values. The explicit delegate construction is redundant. C# converts a method group to the delegate type of the parameter on its own, so passing context.LoadEnabled, context.SaveEnabled, context.LoadConfiguration and context.SaveConfiguration directly produces the same Action bound to the same instance.

One thing I need to check first: whether ExecuteReadWriteFunction has overloads that take a different delegate type, such as a Func. If so, a bare method group could become ambiguous or bind to another overload, and the explicit Action would then be doing real work. If the only parameter is an Action, or the context methods are void and parameterless so only the Action overload fits, the change is purely cosmetic. The second argument stays the same in every call. No other code needs to change. A test of the existing load and save paths is enough: each should still run the right context method against the matching FeatureSet entry, which a successful compile plus the current behavior tests should confirm.